When the image viewer is already open and I double-click another thumbnail, only the file name changes. The picture, the width and height labels and the next/back buttons still show the previous image. The open viewer should refresh fully, the same way it does when it first opens.

Right now, when ImageViewerForm is already visible, the branch in MainForm sets TextBox_filename to the new path and Label_Filename to its file name and updates AppState.alt. Then it refreshes and focuses the viewer. Nothing reloads PictureBox1.Image, Label_width, Label_Height or the state of Button_Next. All of that is set up in Form5_Load, which reads AppState.alt. So the viewer ends up showing a new name over the old image and old size.

I'd rather not copy that load logic into MainForm, and I don't want to close and reopen the form either. Instead I'll set AppState.alt first, then call Form5_Load directly, which means making it Friend. Form5_Load probably sets the name labels itself, so the two direct label assignments can go. One thing still to check is whether Form5_Load has side effects that are fine on the first load but not when run again.

A test should double-click a small image and then a mid-sized one while the viewer is open. It should assert the filename, width and height, and the Button_Next text ("-" at the end of the list, "次へ" otherwise). Both OnDoubleClick and OnMouseDoubleClick should be covered.